The weapon's aim and fire code has redundant, roundabout expressions. The rotation is set by subtracting a difference from itself, and the right-half screen check builds a throwaway Vector3 just to read x back. It should be plain and readable, with no change in behaviour.

In the aiming code, the z Euler angle is updated with `euler.z -= euler.z - angle`. A comment is needed just to explain that the net result is `euler.z` equal to `angle`. I want to assign `angle` directly and drop the comment, because the plain assignment says it all. There could be tiny float differences from the subtraction, but the intent was always exact assignment, so that is acceptable.

In `Shoot`, the guard copies `Input.mousePosition.x` and `.y` into a new Vector3 with z of 0 and then reads only `.x`. Comparing `Input.mousePosition.x` against `Screen.width/2` directly gives the same result: shots from the left half still return early and the boundary comparison stays strict less-than. Nothing else needs to change. A check should confirm the weapon still faces the cursor and still fires only from the right half of the screen.